In the router's map-position property, both the getter and the setter hold the router's own zone alignment in one local and the reference alignment in another. The reference one is called `alignOffset2`. That name says nothing about its role, and the comments already call it the reference alignment. Someone reading the conversion math, where one offset is added and the other subtracted, easily mixes up the two. I want the reference alignment to have a name that says what it is. The results of the conversion must not change at all.

The property turns a router's stored position into map coordinates, and the setter turns map coordinates back. The getter reads `zone.TotalAlignOffset` from the router's own zone into `alignOffset`. It then works out a second offset: `m_CustomPositionOffset` if one is set, else the current zone's `TotalAlignOffset`, else the default point. That second offset goes into `alignOffset2`. The result is (position + temporary offset + alignOffset − alignOffset2) × mapScale on each axis. The setter does the reverse: value / mapScale + alignOffset2 − alignOffset.

The trouble is only the name. `alignOffset2` reads like a second copy of `alignOffset`, but it is the opposite side of the conversion: it is the reference frame we shift into. The comments already say "reference align" in the worked example of 10, 2, 5, 3 and 4 giving 56. So naming the variable `referenceAlignOffset` makes the code and the comments match. It also makes the signs easy to check. In the getter the reference is subtracted, and in the setter it is added back. I am keeping `alignOffset` as it is. It is the router's own zone offset, and once the other one has a clear name, the plain name works by contrast. Renaming both would touch more lines for little gain.

I could pull the shared computation out into a helper, since the getter and setter repeat the same null-coalescing chain. But this task is only about clarity, and a helper would change the structure on top of the rename. I am leaving that for later and just renaming the local in both accessors.

Nothing changes in behaviour. The precedence stays the same: custom offset first, then the current zone's offset, then the default. The zero-map-scale case still gives infinities in the setter, as its comment warns. The equality check against `m_Router.Position + m_Router.TemporaryPositionOffset` is untouched. Both variables are locals, so no other file depends on the name. I only need to make sure every use in both accessors is renamed and no stray `alignOffset2` is left behind.

A test should pin down the round trip using the numbers from the comments. With position X 10, temporary offset 2, own alignment 5, reference alignment 3 and scale 4, the getter should give 56. Setting 56 back should leave the temporary offset at 2. A second case with a null custom offset and no current zone should check that the default point is used. Both should pass the same way before and after the rename.